The customer trading-times repository can only list or delete a customer's stored times. Callers need one customer's trading hours, or delivery hours, for a single day. The lookup must work both through the API and through the local service when the API is unavailable.

Today the repository dispatches each call on SharedConstants.IsApiAvail. When it is set, the call goes to ServiceManager with a route. Otherwise it goes to _customerTradingTimesService. The service now gains GetCustomerTradingTimes and GetCustomerDelTimes. Both filter tblCustomerTradingTimes by name, enquiry type and day name, and they return an empty entity when nothing is stored. So the repository only needs two thin async wrappers following the same pattern. One uses the route CustomerTradingTimes/GetCustomerTradingTimes/{custName}/{day} and the other uses GetCustomerDelTimes. I keep them as two methods rather than one with a type flag so they match the service and API route names.

The day is a string from "1" for Sunday to "7" for Saturday. The service does int.Parse(day) - 1 on it, so a non-numeric day will throw on the local path. The API controller probably needs matching actions, and that still needs a check. A test should confirm the right route per method and the local fallback. It should also cover the empty entity when no row exists, and that Tfrom and Tto are set only when Day is non-null.